Opening a host for editing in the connections page can lose its site and group. Saving right after opening the editor, without touching those fields, stores them as empty. This happens because the choice lists are refreshed while the editor is already on screen. Editing a host must keep its existing site and group unless the user changes them.

Today Edit assigns the new HostEditor to Editor first and then calls LoadSitesAndGroups. That method clears SiteChoices and GroupChoices and refills them for Editor?.CustomerId. Once Editor is set, the combo boxes are probably already bound to SiteId and GroupId. When a list is cleared under a bound combo box, the box writes null back into the bound property. So the host's site and group get wiped, and a later save stores the nulls.

The fix is to build the editor in a local variable, fill the lists for that editor's customer, and only then assign Editor. LoadSitesAndGroups can no longer read Editor, because Editor isn't set yet when it runs, so it takes the customer id as a parameter. The CustomerId handler passes editor.CustomerId from the captured local.

A customer change after the editor is shown still clears the lists under the bound boxes. That null is probably acceptable there, since the old site and group belong to the old customer anyway, but I should check. A null customer still leaves only the "(none)" entries.

A test should open a host that has a site and group and save without changes. Both values must survive the save.